Every repository's HandleSqlException compares the SQL error number against a literal 50000 and the error state against bare 1 and 2. I want these replaced with named, shared values so the meaning is obvious and the codes live in one place rather than being duplicated across the data access layer.

This handler checks ex.Number against 50000, the number SQL Server uses for a user message raised without a message ID. It then switches on ex.State. State 1 splits the first error's message on colons into a column name and a message, maps the column through the mapper, and throws a validation exception. State 2 becomes a concurrency violation. The same magic numbers are copied into every repository's HandleSqlException. A reader has to rely on the comments to know what 1 and 2 mean. If the stored-procedure convention ever changes, every copy has to be found and edited.

I'll reference shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'm not factoring the handlers into a common base right now, because that is a larger structural change. The case labels need these to be compile-time constants, and const int fits that. Behaviour must not change, so the values have to stay exactly 50000, 1 and 2. The missing-colon IndexOutOfRange path is untouched. A test should raise each state and assert the same exception types as before.